Positions 7 and 8 in the configuration window pick up the 067592, H4652 or LN4652 reference based on a different occupancy flag than the other positions. They can therefore take or skip that reference in the wrong state. Positions 7 and 8 should follow the same occupancy rule as the rest.

Right now the checks for instance names "7" and "8" look at `!instance.isOccupiedToggle2`, while the comment says the other positions test `isOccupied`. If `isOccupiedToggle2` and `isOccupied` can differ, probably because the toggle tracks something else, then a position that is actually occupied can still get the 067592/H4652/LN4652 reference. An empty one can also be passed over. The inconsistency looks unintended. I'll switch both conditions to `!instance.isOccupied` and keep the rest of their special handling. They still ignore the instance count, and I'll reword the comment to say so.

I'm not removing `isOccupiedToggle2` itself, because other code may read it and that still needs a look. The branch bodies stay as they are. A test should cover a position 7 and a position 8 where `isOccupied` and `isOccupiedToggle2` disagree. It should assert that only `isOccupied` decides whether those references apply, and that the instance count still has no effect there.